Armed shoppers carrying the Launcher should fire rockets that explode where they hit, just as the player's Launcher does. Today they shoot it like any other gun. Also, the root box collider of every shopper is solid today, so hit-scan rays can strike a person's root box instead of the tagged body. That lets a shot meant for one person land on, or be blocked by, a bystander standing nearby.

In the shopper prefab builder, the root SphereCollider is already a trigger with radius 4, but the BoxCollider stays solid. A ray from Shooting can therefore stop at a shopper's root box rather than the tagged body it is meant to reach. I'll make the box a trigger as well. Both root colliders then serve only as touch and notice volumes, and rays pass through to the tagged body. The player test with a bystander a metre to one side should pin this down: the target goes down and the bystander keeps allLife.

For the Launcher, Shooting has a rocket field that, when set, spawns the rocket facing the aim instead of raycasting. The rocket prefab is built on the player side and assigned to the player's FlashPointLauncher. Rather than build a second rocket prefab, I'll have a shopper whose weapon is "Launcher" reuse the rocket from pc's FlashPointLauncher. That probably relies on the player's weapons being built before the shoppers, which still needs a look.